In GameUI's PlayChipAnimation, the local variable that holds the chosen chip animation prefab is named usedPrefabIndex. That name suggests it stores an index, but it actually holds a GameObject reference taken from PrefabsHolder. The misleading name makes the method harder to read and maintain. The variable should be renamed to say what it holds, and the behaviour must not change.

PlayChipAnimation declares a GameObject local named usedPrefabIndex. It sets it in a switch on GameChipAnimationType to one of the PrefabsHolder animators: OpponentPotChipsAnimator, PotToOpponentChipsAnimator, PlayerPotChipsAnimator or PotToPlayerChipsAnimator. Then it null-checks the local, logs an error and returns if it is null, and otherwise passes it to Instantiate. Nothing in that flow is an index, so the "Index" suffix is simply wrong. It may be left over from an earlier design that looked prefabs up by position, but that is only a guess. I'll rename it to usedPrefab. That fits the GameObject type and matches the result of Instantiate, which is already called prefab.

This is a purely local rename inside one method, so no other file or signature is affected. I need to update every use together: the declaration, the four switch assignments, the null check and the Instantiate call. If I miss one, the code won't compile, so the compiler will catch any slip. The error messages, the default-case early return and the setup of elements and playBackwards after Instantiate all stay exactly as they are. No new test is needed. The existing behaviour of each enum case choosing its animator prefab, and the null-prefab error path, should stay exactly as before.